In UI_Menu_RewardOpen, two local variable names are misleading. The ItemTemplate picked at random for the weapon reward is called `itemReward`, although the same block builds an actual ItemReward from it. The GameObject created from PlacementPrefab is called `updatePosition`, which describes nothing it does. Rename both so the code reads clearly, with no change in behavior.

In the reward-building block, the loop keeps drawing a common weapon template from GameData until its Id is not "PlasmaGunItem". It stores the result in a variable named `itemReward`, and the next line constructs an `ItemReward` called `item` from it. Having a template named like the reward type right beside the real reward makes the code easy to misread. I'll rename it `itemTemplate` to match its type, everywhere it is used: the declaration, the loop body, the loop condition, and the initializer that sets `Item` and computes `Amount` from `GetStackUpgradeCost() + 1`. Later code reads the template through `item.Item`, so it needs no change.

In the grouping loop, each instance of PlacementPrefab is activated and added to `_placementObjects`, yet the local is called `updatePosition`. I'll call it `placement` to match the prefab and the list. Both variables are locals used only within these few lines, so nothing outside the method depends on their names. The logic, the order of calls and the arguments all stay the same, which means no new test is needed. A compile plus a quick check that the reward panel still lays out and fills its rewards is enough.